When I open the folder dialog and then cancel it, the export button (PBExport) disappears even though the loaded folder is still there and can be exported. Cancelling should leave the button as it was. Separately, the OCR tool's process handle is never released after each run.

Right now the folder-open handler clears `folders` and hides PBExport before it shows FolderSelectDialog. If the user picks a folder, it starts LoadTreeview.RunWorkerAsync, and that path probably shows the button again once loading finishes. If the user cancels, nothing restores the button, so a cancelled dialog leaves it hidden. Hiding the button only after a folder is chosen would also work, but hiding it up front keeps the existing flow. So I'll save PBExport.Visible before hiding it and put it back in an else branch on cancel. `folders` is still cleared on cancel, and that needs a separate look.

The Process returned by Process.Start for TestOCR.exe is never disposed after WaitForExit, so its handle leaks each run. Disposing it right after WaitForExit, before CreateAllNodesForOtherfiles, fixes that. A test should cancel the dialog by leaving FolderPath null in the Dialogs helper, then assert that PBExport keeps its visibility.